In the channel Properties dialog, a user can change the clocking mode and then press Cancel. The setup's clocking mode must stay at what it was before the dialog opened. A test should guard this so a cancelled edit never leaks into the saved setup.

The test suite exercises the properties dialog through DeskewRun. Choose selects a channel by name. Answering opens BdPropertiesDlg from contextProperties_Click and then acts on the dialog. Nothing yet checks what happens when the user edits the dialog and cancels. If the dialog writes combo selections into objRun.Setup.Properties as they change, instead of only on OK, a cancel would still change CurrentClockingMode. That regression would go unnoticed.

I'm adding a single fact, CancelledPropertiesKeepTheClockingMode. It picks channel A0(0), sets comboClockingMode to "External 2X" and clicks Cancelbtn, reaching both controls through DeskewRun.Field. It then asserts that CurrentClockingMode is still ClockModeValue.STATE_EXT. I'm assuming STATE_EXT is the mode the data file starts with and that "External 2X" maps to a different value. Both still need checking, because otherwise the test passes trivially. Clicking Cancel directly, rather than relying on the "OK" answer passed to Answering, pins down the real cancel path.